Two methods in the calendar database code name a local variable a_syncData, even though the a_ prefix in this codebase marks method parameters, such as a_source, a_user and a_appointmentKey. One of them is DeleteAppointmentDefinitionByKey; the other takes a CalendarSourceAppointment a_appointment. Anyone reading these methods is misled into thinking the sync data is passed in by the caller. The local should follow the naming used for other locals, such as syncCtx and syncStartHandler, with no change in behaviour.

In both methods, a CalendarAppointmentListData is built at the top from a_source, with SyncMethod set to CalendarSyncMethod.Final. It is stored in a local called a_syncData. Later, inside the block that checks whether CalendarSyncStart has subscribers, that local is passed into new SyncEventInt together with syncCtx.SourceCalendar. The object never comes from outside, so the a_ prefix is simply wrong. Nearby locals such as syncStartHandler and syncStartedEventArgs carry no prefix, and this one stands out as a naming slip.

The fix is a plain rename to syncData in both methods. It has to touch the declaration and the one use in the SyncEventInt constructor in each method. I rename instead of inlining the initializer into the constructor call. The object is built before the lock and sync context logic, and it may be referenced elsewhere in those method bodies. I still need to check the parts of the method bodies between the declaration and the event creation for any other use of a_syncData, since any leftover reference would stop the build. The name syncData must also not clash with a parameter or another local in either method. The parameters in the signatures I can see are a_user, a_source, a_appointmentKey and a_appointment, so none of them conflict.

Nothing about behaviour changes, so there is no new logic to test. A successful compile shows the rename is complete. The existing tests that check that CalendarSyncStart fires with Final-method data for the right source should keep passing unchanged.